The server detail screen's ping measurement runs on a background worker, and that worker writes the result straight into the ping label. It can do so while the game is drawing the screen. The ping should only reach the screen on the UI side, so that drawing stays consistent and the value still appears promptly. A test should cover this.

Right now the ping worker in ScreenBrowserDetail calls UpdateServerPing itself. It passes -2 before sending, the round-trip time or -1 after, and -1 on an exception. UpdateServerPing sets the labelPing text, so a label is changed from a thread other than the one drawing it. The Ping object is also never disposed. My fix is for the worker to publish into an int field named pinged, with int.MinValue meaning "nothing new". Update then swaps that field back to int.MinValue with Interlocked.Exchange and applies the value. I prefer this to locking around drawing because it is small and cannot stall the draw. GotMessage should also take the client from its peer argument instead of a field.

The test pins the timing. After the first Update starts the ping, the test pumps until lastPingTime equals PING_TIMEOUT, which the worker sets at the end. At that point the label must still read "n/a", which is probably its initial text; I should check that in UpdateServerPing and the constructor. After one more Update it must match "N ms". That relies on the local ping succeeding, so the test is environment-dependent and I should note that.